Running the equipment affix verification more than once misbehaves. A second run started right after the first can launch a second pair of worker threads, because the guard does not yet see the first run as busy. The shared worker counter can also get stuck above zero, either because the two threads update it without synchronisation or because one of them throws. After that, verification refuses to run again until restart. Each run should start exactly one pair of workers, and the next run should be allowed once both have finished, whether they succeed or fail.

Today `Verify` checks the shared static `workCount` at the top and returns if a run is busy, then starts two threads for `VerifyMagic` and `VerifyRare`. Each worker raises `workCount` with a plain `++` when it begins and lowers it with `--` at the end. That causes three problems. First, the count only rises once a new thread is actually scheduled, so there is a window right after `Verify` returns in which the guard still sees no work, and a second call starts another pair. Second, `++` and `--` on a shared static from two threads are not atomic, so an update can be lost and the counter can settle at a wrong value. Third, if `GetBadList` or `Save` throws, the decrement never runs. The counter then stays raised and the guard blocks every later run.

I will raise the count by two inside `Verify`, using `Interlocked.Add`, before either thread starts. The guard and the count then agree as soon as the call returns. Each worker lowers the count with `Interlocked.Decrement` inside a `finally`, so a failed verification still releases its share. A per-thread increment with a lock would fix the lost updates but not the startup window, so counting up front in the caller is the better fit. The check-then-add in `Verify` is still two separate steps. I still need to look at where `Verify` is called from, to be sure concurrent callers cannot race through the guard.

A test should confirm three things. Two back-to-back `Verify` calls start only one pair of workers. The counter returns to zero after both workers complete. It also returns to zero when `GetBadList` or `Save` throws in one or both workers.